The web-page control used by the "勾选认证" and "发票查验" tabs exposes its address through a property named like a method, `SetUrl`, and the tab code names its instances `visitorWeb`. These names are misleading. They should read as a plain URL property and a neutrally named control, with the tabs still loading the same pages.

When the "勾选认证" tab is selected, the tab-switch handler clears `gridGxrz`, creates a `WebBrowserControl`, and assigns the address from `ChangeAreaCodeForGxrzUtil.GetWebUrl(InitData.AreaCode)` to its `SetUrl` property. For "发票查验" it does the same with `gridFpcy` and a fixed address. Then it adds the control to the grid. The setter on `WebBrowserControl` stores the value in `_setUrl` and goes on to navigate inside a try block. A property called `SetUrl` that also has a getter reads like a method. The local name `visitorWeb` says nothing about what these tabs show.

I'll rename the property to `Url` and the backing field to `_url`, keeping the setter's body as it is. In both tab branches I'll rename the local to `webControl`. Both sites have to move at the same time as the property rename, or the build breaks. Any other assignment to `SetUrl`, in code or in XAML bindings, probably exists somewhere and still needs a search. Nothing changes in behaviour. A quick check is that each tab still loads its page after the rename.